The link label's custom paint code creates a new brush and a new pen on every repaint and never disposes them. GDI handles leak as the control redraws. Painting should release these drawing objects each time and still look exactly the same as it does now.

In the branch of the paint override that draws the link by hand, the code gets the link colour from getLinkColor(). It hands an inline new SolidBrush to DrawString and an inline new Pen to DrawLine for the underline. Neither object is ever disposed, so each repaint leaves GDI objects for the finalizer to clean up. On a control that repaints on hover and on state changes, that can pile up. I'll wrap each object in a using block scoped tightly around the single call that uses it. I prefer this to caching a brush and pen as fields, because the colour can change from one paint to the next. Caching would mean tracking invalidation and disposing with the control, which is more work and more risk for little gain.

The text, the MeasureString call and the underline position at height plus one stay as they are, so the output should be unchanged. Other controls repaint the same way, with SolidBrush(ForeColor) passed inline, so they probably want the same cleanup. A test should check that the text and the underline still paint in the link colour.